The database settings file always lives at a fixed Windows path, C:\selnevex.com\data\dbsettings.json. Tests and non-Windows environments need it somewhere else. It should be configurable through Database:SettingsPath, and existing deployments should keep using the current default when that key is unset.

Right now DbSettingsService keeps its settings file path in a static readonly string hard-coded to C:\selnevex.com\data\dbsettings.json. The new integration tests run against local MariaDB and PostgreSQL and use one fixed temp directory. They put Database:SettingsPath into an in-memory IConfiguration. With the fixed path, the service ignores that key and writes to the Windows location.

I'm turning FilePath into an instance property that reads _config["Database:SettingsPath"] and falls back to the old literal when the key is missing, so production behaves as before. The class probably already holds _config, but I'll confirm that. Because the property now needs instance state, Persist can't stay static. Any other static helper that touches FilePath has to become an instance member too. The static gate shared by all instances can stay as it is.

A test should check that saving a server group writes dbsettings.json under the configured directory.